Looking up a cable bolt GUID can crash the application. If a selection does not match and the first catalogue row has no GUID, the lookup keeps retrying until the stack overflows. Short or malformed CSV rows can also break lookups. An unmatched selection should quietly fall back to the first catalogue entry's GUID, or return nothing, and never crash.

Today `GetGUID` searches `properties` for the exact manufacturer, type and designation. When that fails, it picks the first manufacturer, its first type and its first designation, then calls itself with those values. If that fallback row exists but its GUID is empty, the new call fails the same way and picks the same three values again. It recurses with nothing to stop it. A second problem sits in the loader. Each line goes through `CableBoltPropertiesLibraryTemplate.fromCsv`, which probably returns null for short rows, as the sibling templates do. Those nulls stay in the list, so `r.Manufacturer` inside the `Find` lambda would throw.

I could add a depth guard to the recursion, but a single direct `Find` on the fallback triple is simpler. It matches how the other support libraries are changing. Its result feeds into the existing `GUID is not null` check that follows. I will also drop null entries when the list is built, so every lookup and list helper sees only real rows. An empty catalogue still skips the fallback. Tests should cover these cases. An unknown selection whose fallback row has an empty GUID should return without overflowing the stack. A known selection should return its GUID. A CSV with a too-short line should load and be searched without throwing.